Across the turnstile data layer and the controllers that use it, local variables and parameters have misleading or inconsistent names. Examples are a generic `type` for the turnstile activity type, a PascalCase `PlaceID` parameter, and misspelled or cryptic locals in controllers. This makes the code harder to read and review. The names should be renamed to say what they hold, with no change in behaviour.

In this data class, `WriteLog` takes a final `int type` that is passed as `@TurnstileActivityType` to `ext.TurnstileData_WriteLog`. The name `type` says nothing and sits close to the `caseKind` string, so a reader can easily confuse the two. I'll rename it `activityType` to match the stored-procedure parameter. `GetPeopleCountInPlace` takes `PlaceID` in PascalCase, which breaks the camelCase convention used for the other parameters such as `turnstileID` and `ticketID`. Its XML doc `<param name="PlaceID">` must be renamed together with the parameter, or the documentation drifts. The SQL parameter names `@TurnstileActivityType` and `@PlaceID` stay exactly as they are, because they bind to the stored procedures.

Both methods are internal and take these values by position. Renaming the parameters therefore does not break any callers, unless some caller uses named arguments; that still needs a quick search. The same cleanup applies in the controllers: `turnstilleController`, `flasStr`/`_flags`, `bTicketID`/`bClassNum`/`bPlace`, `isNewAlghoritm`, and `lessBusyWindow`, which actually holds a sector ID. I'm deliberately leaving the settings key string "BusyAlghoritm" misspelled, because changing it would stop the existing configuration value from being read. There is no behaviour to test beyond the build succeeding and the existing tests still passing.